A key pressed on a serial keyboard or keypad can hang the application. It happens when the key arrives just as the window is closing and reopening the serial ports. The port's thread waits for the window, and the window waits for that thread. Serial keys should never block the port's thread, and keypad digit keys should still be accepted.

Today SerialKeyDown runs on the DataReceived thread-pool thread. When InvokeRequired is true, it marshals the key to the UI thread with this.Invoke, which blocks until OnSerialKeyDown returns. Meanwhile the UI thread closes the ports, and Close waits for the serial thread to finish. Each thread waits on the other, so the application deadlocks. I'll switch to BeginInvoke so the serial thread posts the key and returns at once. That is simpler than adding timeouts or flags around the close. The reopen code already pumps messages with DoEvents after closing the ports, so a queued key can still run before the table is cleared. I need to update that comment to say BeginInvoke instead of Invoke.

For the test, I'll call SerialKeyDown(0x0102) on a background thread with key=1 and assert that it joins within 5000 ms. Then I pump messages until PI105.PVALDB becomes 1, which shows the key still lands after the call returns asynchronously. A second test sends keypad digit code 288 with key=3 and expects no exception, even without a window manager to type into.